On an upper floor, line of sight in the building nav graph can run from one room to another through their doors even when the rooms are not joined. Between them is only an open gap with no floor at that height. Path smoothing that relies on this check could then send a character straight across empty air between two buildings' upper storeys. Sight upstairs should stop at the edge of the rooms, so a line across an unfloored gap is blocked. Sight within a room must still work.

The pathfinding tests build a `BuildingNavGraph` inline and hand it straight to `Pathfinder`, so the graph's own queries can't be reached. I want to test `Snapshot().LineOfSight` directly, so I keep the graph in a field and pass that field to the pathfinder. The ground-floor room the constructor builds stays as it is, so the existing tests are unaffected.

My best guess at the cause is this. Line of sight treats an opening as passable and probably only checks walls along the segment. On the ground the outside counts as walkable, so a line from one room, out one door, across open ground and in another door is correct there. On level 3, though, only cells inside a room have a floor. The gap between two separate rooms is air. So on upper levels the check also has to stop at cells that belong to no room. It should not refuse every line that passes through a door, because two rooms sharing a wall and joined by a door ought to keep sight. The fix belongs in the snapshot's walkability or floor test, not in the opening handling. I still need to check how the snapshot decides whether a cell has a floor upstairs.

For the test, I build two six-by-six rooms on level 3 with a two-unit gap between them: one spans x 0–6, the other x 8–14. Each gets a door on its facing wall at z 3.5. The test pins down two things. A line inside the first room, from (1,3,3) to (5,3,3), is still clear. A line from (2,3,3) to (11,3,3), which goes through both doors and over the gap, is blocked. The first assertion guards against a fix so broad that it kills sight upstairs entirely.